The Clock code calls TimeKey with bare integers such as 2 and 1, while the call right beside one of them uses the Speed enum. These magic numbers hide which speed is meant. They also break silently if the enum's values are ever renumbered. The calls should name their speed explicitly.

Two calls to TimeKey pass raw integers. One is the pair that forces a refresh: it calls TimeKey(2) to switch to Fast, then TimeKey((int) Speed.Normal). The comment beside it only makes sense if 2 is Fast. The other is in the load routine, which calls TimeKey(1) after parsing date and tick, and its comment says this resumes at Normal. So 2 stands for Speed.Fast and 1 for Speed.Normal. I'm assuming the enum values still match those numbers. I should confirm that against the Speed declaration before changing anything, because if they differ, the new code would change behaviour rather than keep it.

I'll cast the enum members the way the neighbouring call already does, instead of changing TimeKey's signature to take a Speed. Changing the signature would probably touch input bindings or other callers elsewhere, and that needs its own look. Nothing functional should change. A check worth making is that loading still resumes at Normal and that the refresh still leaves Time.timeScale at 1.